Players who come back to the game get nothing for the time they were away. Coins should regenerate while the game is closed, up to the usual regen cap, and a returning player should get a spin token on a new day. A welcome back dialog should say what they received. A brand-new player should see the "tap here" hand on the HUD until their first drop. Progress achievements (coins collected, prizes owned, level reached, a diamond won) are never marked as unlocked, so players who earn them never see them.

Right now startup initialises the spawner and the table, opens the main menu HUD, and sets the counter text and limiter icons. Nothing compares the current time with when the player last played. `Update` ticks the leaderboards, coin lab, fireworks, table, regen and limiter. Nothing in that loop checks whether the coin, prize, level or diamond achievements have been reached. `SaveProgress` copies the table items into the prefs and writes them to disk, but records no time.

For offline rewards I need a "last played" stamp. `cMasterPrefs.Instance.NextAwardTimeStamp` already persists a `DateTime`, so I reuse it rather than adding a new pref. I set it in `SaveProgress` and again at startup once it has been read. At startup, a new `WelcomeBack` reads the stamp, resets it to now, and divides the elapsed seconds by `cData.GetOfflineRegenRate()` to get the regenerated coins. It grants one spin token when `now.Date` is later than the stamp's date. The coins are clamped so the balance never goes above `cData.GetRegenMax()`. If the player already holds that much or more, the grant is zero rather than negative. When no whole regen period has passed and it is the same day, the function returns with no dialog. That also covers a clock set backwards, since the elapsed time is negative and the date is not later. Otherwise it fills an `mWelcomeBackDialogInfo` and hands it to `cHudDialogs.ShowWelcomeBackDialog`.

I call this before `cUI.SetUI` opens the HUD, so the dialog is already queued when the HUD appears. I still need to check two things. The first is what the stamp holds for a player who has never saved. A default value far in the past would only give capped coins and one token, which is acceptable, but I should confirm it. The second is that `gEconomy.levels[Level]` is a valid index at the top level. The tutorial probably keeps this dialog back through the dialog queue, which I should verify. After the HUD opens I call `cHud.EnableTapHere()`. The first drop hides the hand, and that part lives elsewhere.

For achievements, I don't want to validate every frame. Those checks submit achievements, so they belong on the leaderboard cadence. In `Update` I check whether `Time.time - cLeaderboards.tickStamp` has passed `leaderboardTick`, and if so I run the coin, prize, level-up and diamond validators. I do this before `cLeaderboards.Tick()`, because that call probably resets the stamp. Other achievements are already checked where their action happens, such as spins, sales and lab upgrades, so I leave those alone.

Tests should cover a returning player whose stamp is several regen periods old on an earlier day. That player should get the clamped coins and one token, and the welcome back dialog should be current. A player with only a short gap on the same day should get neither coins nor a dialog. A player already at or above the regen cap should get zero coins. `SaveProgress` should move the stamp forward. Finally, once a progress threshold is crossed, the matching achievement should be marked unlocked on the next leaderboard pass.